The token cache in the ElriFen.Calendar namespace misbehaves when it is used from several threads at once. Concurrent adds, lookups and refreshes can corrupt the shared dictionary or fail partway through. GetValidToken also hands back tokens that have already expired, or are about to, so calls made with them fail. Cache access should hold up under concurrency, and GetValidToken should refresh a token shortly before it expires.

All three methods access the shared `tokens` dictionary with no synchronization. `GetTokenFromCache` and `GetValidToken` each do a `ContainsKey` check and then index the dictionary. If another thread writes between those two steps, the dictionary can be left in a broken state, since it is probably a plain `Dictionary` that is not thread-safe. The expiry test in `GetValidToken` also has its sign backwards. `ExpiredDate < DateTime.UtcNow.AddMinutes(-1)` only refreshes once the token expired more than a minute ago, so for up to a minute it returns a dead token. It should be `AddMinutes(1)`, which refreshes any token with less than a minute left.

I'll wrap each method body in `lock (tokens)`, and the return statements go inside the lock so the check, the write and the read happen as one step. A concurrent dictionary could handle single operations, but the check-then-acquire-then-store sequence in `GetValidToken` still needs to be atomic. A lock also means only one thread calls `AcquireByUserNameAndPwd` for a key. The cost is that a slow acquire holds every caller for its duration, which is acceptable for this cache. Tests should cover three things: a token with 30 seconds left gets refreshed, a fresh token is reused, and parallel calls to `GetValidToken` return one consistent token without throwing.